In the shop purchase handling, the Jewel case keeps the number of jewels to grant in a local simply called `num`. The name hides what the value means once the activity bonus is added. It should be renamed to say what it holds, with purchase behaviour left exactly as it is.

In the `ShopItemType.Jewel` case, a local `num` starts at `buyCount`. When `AndroidConfigureAgent.Instance.OpenActivity` is set, it gets `Mathf.CeilToInt(0.2f * buyCount)` added. It is then passed to `PlayerData.Instance.AddItemNum` for `PlayerData.ItemType.Jewel`. The name `num` says nothing about that. A reader has to trace it to see it is the bonus-adjusted jewel total and not the raw purchase count. The count sent through `CollectInfoEvent` is a different value, `buyCount + giftCount`, which makes the difference easy to miss. The same kind of tidy-up is being done in `ShopItemShowBox`, where `text` and `text2` become `buttonText` and `hintText`.

I'll rename it to `jewelNum`, which fits the existing `buyCount`/`giftCount` naming. The variable is scoped inside the braced case block, so the rename stays local. The arithmetic, the activity condition and the analytics call stay untouched. Behaviour shouldn't change, so the checks are about staying the same. A test should pin down that with the activity off the grant equals `buyCount`. With it on, the grant should include the rounded-up 20% bonus.